The `wait` console command does not hold back the commands that follow it in a semicolon-separated line. In "wait 0.5;setconfig …", the later commands should run only after the delay has passed. Scripted command sequences depend on this timing.

A line such as "wait 0.5;setconfig infraWaitTest done" goes through CommandDispatch.splitAndExecute. It probably executes every segment in one pass, so `wait` at most schedules or ignores its delay while `setconfig` still runs at once. What I need is for splitAndExecute, when it reaches a `wait`, to stop there and resume the remaining segments after the given seconds on the engine loop. It must not block the thread. The `wait` command is one of the game's own commands registered at postBoot, so its handler and the dispatcher probably have to cooperate. One way is for the handler to signal a deferral. Another is for the dispatcher to recognise `wait` and queue the remainder.

The test boots through Program.Boot and steps EngineLoop until BootstrapDidCompleteNotification fires. It then checks three things: the config key is null right after dispatch, still null after 0.25s, and equal to "done" after another second. That pins down both that the commands are held and that they resume once the delay is over.